Two form-driving test classes each carry their own identical copy of the helpers that imitate a user typing into a control and clicking a tool strip button. The duplication should go, so both test classes share one definition and behave the same way.

Right now each of the two test classes defines a private static Type and a private static Click. Type focuses the control, pumps messages, and sets the value. A NumericUpDown gets Value, a ComboBox gets SelectedValue, and anything else gets Text. Click invokes ToolStrip's non-public OnItemClicked by reflection before PerformClick, because a real mouse click raises ItemClicked first. The copies are the same code; only the comments differ slightly. Any fix to one risks leaving the other stale.

I'll move both into a static class, UserInput, in the shared test helper file next to the existing disposable timer class. Then each test file pulls it in with a using static directive, so call sites like Type(...) and Click(...) stay untouched. A base class would also work, but the two fixtures may have their own inheritance needs, and a using static is the lighter touch. The shared file needs System.Reflection and System.Windows.Forms imported, which still needs a check. The existing tests are the check here: they should pass unchanged.